When a type value from the IOU, bus RCU or MS04 I/O module families is passed to `DeviceBasic.SetDeviceCatalog`, it is not recognised as a dry-contact device, because the dry-contact master type list is empty. Those devices should be catalogued like any other family, so that their configuration can be read and saved through the normal type lookup.

In `DryContactDeviceType`, only the lists whose type values appear in their names are filled. `RENVETODryContactDeviceTypeList` is an empty array, so a lookup against it never matches. The tests currently work around this. They build the Relay, IOU and BusRCU objects directly and skip the `SetDeviceCatalog` type assertion for those cases, because the relay and dry-contact lists that the catalog checks first are empty. The fix is to make the master list the union of the family lists that already exist: `MS04IOModuleDeviceTypeList`, `IOUDeviceTypeList.RENVETOIouDeviceType` and `BusRCUDeviceTypeList.HDLRCUDeviceTypeLists`. I build it with `Concat(...).ToArray()`, which needs `System.Linq`. That avoids copying type numbers by hand and keeps them in one place.

One thing to watch is static initialisation order. The field reads other static fields. `MS04IOModuleDeviceTypeList` lives in this class, so it must be declared earlier in the file, or it will still be null when the initialiser runs. That needs a look. The class summary should also say which lists are now filled. Other files probably fill the relay list. The tests should drop the `byType` bypass and assert that `SetDeviceCatalog` returns IOU for 1052 and BusRCU for 3501. They should also cover a plain dry-contact type such as 116.